The permission check that loads the creator's user record passes the current session ID into the stored-procedure call as a bare value. When the session ID is not a plain number, or is empty, the generated SQL is malformed and the check fails. The session ID should go through as a proper string literal, the same way at every such call.

Today the code builds the `spr_users_sel` call by concatenation. `@CompanyID`, `@p_cEntryID` and the paging values are numeric. `@sessionID` comes straight from `GetSessionValue(Sessions.SessionID, "")` with no quoting. A session identifier with letters or hyphens then breaks the statement. So does the empty default, which leaves `@sessionID = ,` with nothing after the equals sign. The same unquoted pattern appears in several other models: `GenerateSession`, the `UserData(...)` function calls, `KMGetUsers`, and the `SessionID =` filters. I fix it the same way everywhere rather than patching only this file.

I wrap the value in the existing `SingleQuotesExceptNull` utility. Adding quotes by hand at each site would be easy to get wrong. The name suggests the helper leaves null as SQL NULL and quotes everything else. I still need to check how it treats embedded apostrophes and empty strings. A test should confirm that an alphanumeric session ID and an empty one both produce a well-formed call, with `@sessionID` set to a quoted literal.